The pooled-collider handling in FlyingPickup.OnPickedUp uses locals called `array` and `num`. Those names say nothing about what the values hold, so the method is harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

Today OnPickedUp takes the player's position and borrows a Collider array of 20 from ArrayPool. It fills the array with Physics.OverlapSphereNonAlloc using Radius and EffectObjects. It then walks the first `num` entries and applies AddExplosionForce to each collider's attachedRigidbody, if it has one. Finally it releases the array back to the pool. The logic is fine. Only the names `array` and `num` hide what the values are. I'll rename them to `colliders` and `count`, which is the convention I'm using for the same pattern in BigBanPickup and Destroyable.

This is purely a rename of locals. The loop bound, the pool size, the force parameters and the Release call all stay as they are, so a reader shouldn't look for a behaviour change here. No callers are affected, because these are method-local names. A test isn't really needed. At most, an existing pickup test should still see nearby rigidbodies pushed within Radius.